The debug reply built in RID75Request calls the random helper through the Engine namespace. With the random helpers now living in a single global class, that reference probably no longer resolves and the file will not build. It should compile and keep producing random values.

Right now the request fills json[2] with a change list. It has "p" set to [[1,-20]] and "c" built by string concatenation around two random ints: GetInt(2000,5000) for the outer value and GetInt(1101,1105) for the item id. The new global RandomEx keeps the same GetInt(min, max) shape, so the simplest fix is to drop the Engine. qualifier and call it directly. I prefer that over a forwarding shim or an alias inside Engine, because two helpers with the same name would drift apart. Other files are already dropping Engine. prefixes, such as Engine.Json becoming Json, so this matches the sweep.

There is one edge case. The new GetInt is documented as min-inclusive and max-exclusive, like Random.Range. I still need to check whether the old Engine helper treated max as inclusive. If it did, 1105 can no longer come up as an item id, and 5000 can no longer come up as the outer value. A test should parse the resulting json and check that both numbers fall inside the intended range. Any other callers of Engine.RandomEx across the project probably need the same edit.